Settings saved in Options only take effect on the main window after the Options dialog is used. After a restart the window shows the temperature graph in the default state. Fahrenheit readings come out in Celsius, the axis label and tooltip units are wrong, the maximum-temperature red line is missing or in the wrong units, and the large-window choice is ignored. The window should come up exactly as the saved settings describe, the same as straight after leaving Options. The temperature unit, the limit line and the window size should all hold across a restart.

Today the Options handler does all the display work inline once the dialog returns. It turns the graph's limit line on or off from `swConfig.getMonitorTemperature()`. It sets `MaxValueY` from `getMaxTemperature()`, converted with `swConvertMetric.CelsiusToFahrenheit` when Fahrenheit is chosen, because the limit is stored in Celsius. Under `mLock` it reloads `StartXScaleAtFirstEntry` and, if `mSelectedHDD` is set, that drive's points from `swMonitorTemperature`. It then sizes the window to the large or normal dimensions and sets `ToolTipUnits` and `YAxisLabel` to °F or °C.

None of this runs at start, so that is the cause. The saved config is read, but nothing pushes it into `lgTemperature` or the form size until someone opens Options. A user who saved Fahrenheit and a 50 °C limit gets a Celsius-labelled graph with no red line after restarting.

I don't want to copy the block into the start-up path. It would then exist twice, and the two copies would drift the next time a setting is added. I'll move it unchanged into one private method, `applyDisplaySettings`, and have the Options handler call it where the block stood. The start-up code then calls the same method once the config and the temperature monitor are ready, and after the normal and large window sizes are known. The other file now computes a distinct large size instead of making both equal to the designer size, so the resize branch has a real effect. The call at start needs a look to be sure it comes after those fields are set. Otherwise the form would resize to zero or stale values.

There are a few edge cases. At start `mSelectedHDD` may still be null, and the method already guards that and skips the point reload, so the graph fills when a drive is selected. The point reload takes `mLock`, so the start-up call must not already hold that lock or run somewhere a worker thread could deadlock against it. I'll check the surrounding start code for that. The Fahrenheit conversion applies only when temperature monitoring is on; with monitoring off the limit line is simply disabled, which is right in both units. Re-running the method is harmless, because every property it touches is set outright rather than toggled.

Besides the start-up call, nothing else in this file needs to change. The Options handler keeps its surrounding work, the device-identity grid visibility before and the disk counters after, in the same order, with the display step now a single call.

A test should close the form, save Fahrenheit with monitoring on and a 50 °C limit, then start the window again and select a drive. The graph should show readings in °F (a 70 °C point reads 158°F), `UseMaxValueY` should be true, and `MaxValueY` should be 122, the converted limit rather than 50. A second check on the large window should confirm that the drive list and the current-drive group grow. It should also confirm that the Temperature tab's Clear All button fits inside the tab and still empties the graph.